The order parameter formatter still uses the old `AppPaths` helpers, both for the empty-params text and for describing placement. The rest of the app is moving to the charting localization and trade-manager APIs. This formatter needs to follow so order descriptions stay consistent with other screens.

`ParamTableFormatter.DescribeParams` currently takes the "property.actions.emptyOrderParams" text from `AppPaths.Localization.GetText` when the table is null. It describes a present placement value through `AppPaths.PlacementInfo.Describe`. Other parts of the codebase are switching their localization lookups to `Charting.Localization2.Translate` with the same keys. This formatter is one of the remaining callers of the old helpers.

I'm keeping the change narrow. I swap the null-case lookup to `Localization2.Translate` with the unchanged key. For placement I use `Charting.ActiveTradeManager.GetOrderSideName`, passing the placement value. The "Illegal param table" returns stay literal, and so do the "<" and "; " framing. I still need to check that `GetOrderSideName` accepts the placement type and produces wording close to what `Describe` gave. A test should cover the null table, a table with a placement, and the missing-placement path, which keeps returning "Illegal param table".